When the drive's batch-complete poll call itself fails while reading a parameter by fixed ID, the anomaly detection model still copies batch results and can report success. The read should instead fail, so callers never act on values that never arrived.

In the batch parameter read, the polling loop checks the result of YeGetPrmValueBatchCompleteIF. When that call fails, it fetches the last error, records it through the error service, clears IsProcessingBatch and breaks, but it never sets bFailed. The `if (!bFailed)` block then still runs YeGetPrmValueBatchCopyIF into AP_RetValue, and the existing comment openly admits this. So GetParmValFromFixedID can probably return true with stale or garbage data. The smallest fix is to set bFailed alongside the break, the same way the error-status path already gates the copy. I also correct the comment so it names both conditions.

For the test, I subclass FunctionServo and override YeGetPrmValueBatchCompleteIF to return 0. I register it in the drive container, then build a fresh AnomalyDetectionModel. InitModel should still succeed. GetParmValFromFixedID with FixedID_Data3_Warn2 must return false.